Several methods that build leave lists carry misleading local table names. The method that lists annual leaves holds its rows in a table called dtLocation, although it has nothing to do with locations. Two other methods, one listing staff currently on leave and one listing overdue leaves, both call their table dtUnconfirmedAnnualLeaves, which describes neither of them. Anyone reading or changing these methods is misled about what each one returns. Each table name should say what that method actually produces. Behaviour must stay exactly the same, including the column names that callers bind to.

Each of these methods creates a fresh DataTable, adds string columns, fills rows from annual-leave records and returns the table. The first uses the columns Id, Agelgay_Info and Som_Info. Each row holds the leave Id, the employee's first, middle and last names joined with spaces, and a date range built through ChangeToEthiopian. The other two use Id, Agelgay_Id and Som_Info. One of them takes Agelgay_Full_Name straight from the leave record. The other joins the three name parts from TBL_AGELGAY_DATA and adds a row only when a date check against DateTime.UtcNow formatted with "d" passes. The code works, but the local names are wrong. dtLocation is probably left over from copying a location-listing method. The same is likely true of dtUnconfirmedAnnualLeaves, which appears in two methods that have nothing to do with confirmation.

I am renaming only the locals: dtAnnualLeaves for the general list, dtOnLeave for the method that lists people currently on leave, and dtOverdueAnnualLeaves for the one with the date filter. In each method the declaration, every Columns.Add and Rows.Add, and the return move to the new name together. Nothing else in those methods changes.

Another file in this same cleanup shortens its report table to a plain dt, and I could do the same here. I prefer names that carry meaning, though. These three methods have very similar bodies, and a distinct name makes it clear at a glance which list is being built. The two methods that share the columns Id, Agelgay_Id and Som_Info also invite merging them into one helper. That would change structure, not just names, so it belongs in separate work.

What must not move is the column names. A comment in the first method says the caller reads them, so renaming them would break bindings. The strings stay exactly as they are, and the column order and the values passed to Rows.Add stay as they are too. The tables are built with new DataTable() and no name argument, so the variable name never reaches the returned object and callers cannot notice the rename. The tables are declared inside the try block, so the catch handlers cannot refer to them, and I probably need no edits there. I will still check that each method still compiles with nothing left pointing at the old name.

I expect no other file to need changes for these locals, because they are method-scoped. Other files are getting similar local renames in the same cleanup, such as ldtbl to shumet and dbAbnet to dbMidib, but they do not depend on this one. A quick search for the old names across the project is still worth doing, in case a near-identical method elsewhere copied them. Those would be separate renames, not required ones.

A test can confirm that behaviour is unchanged. For each of the three methods, it should check the exact column names and their order in the returned table. For a known set of leave records, it should check the row values: the Id, the joined or full name, and the " ከ … እስከ … " date text. For the overdue method, it should also check that records failing the date filter are left out. That shows the rename kept every binding and every filtered result.